When someone signs in with the right name and password but mistypes the captcha, the login test expects the login window to close, just as it does after a wrong password. A mistyped captcha should not throw the user out. The window should stay open, say that the captcha was wrong, and clear the captcha box, so that a retry in the same window signs in.

The test helper SignIn fills txtName, txtPassword and txtCaptcha, calls btnLogin_Click, and then pumps until the form is disposed or hidden. Every attempt in the test goes through it. So the wrong-captcha attempt ("zzzz") is also required to close the window, and the good attempt is made on a freshly opened form. That encodes the behaviour I want to drop. I will split the helper. Submit fills the boxes and clicks. SignIn calls Submit and keeps the closing assertion. I prefer this to giving SignIn a flag, because the wrong-captcha case needs its own, different checks. The wrong-password attempt stays on SignIn, since that path still closes the form and leaves the cookie empty.

For the captcha case I open one form and submit with "zzzz". The login reply probably arrives asynchronously, so I pump until btnLogin's text equals Language.GetMsg("CaptchaError") rather than checking it at once. After that the test should check four things: the form is still visible, txtCaptcha is empty, PubliConfig.BilibiliCookie is still empty, and SignIn on that same form with "a2b4" closes it and sets SESSDATA and DedeUserID=501. I still need to check that the Login form itself shows the error on the button and clears the box on a wrong captcha, and does not close.